A yearly appointment series lands on the wrong dates: the repeats come out one day apart instead of one year apart. A yearly series such as a birthday should step by whole years. Deleting a whole series should also reliably match that series' rows.

When a series is built, the appointment type is mapped to an interval string, probably for DateAdd. Monthly uses "m" and Monday-to-Friday uses "d", but yearly uses "y". In VB's DateAdd, "y" means day of year, so it adds days, not years. The right code is "yyyy". I am changing only that mapping rather than special-casing yearly elsewhere, because the loop around it presumably already handles the other types correctly. A test should store an appointment, add a yearly series with a far end date, and check that each stored row's year goes up by one.

The series-delete command parameter is named "@SeriesGUID", while its SourceColumn stays "SeriesGUID". I am renaming it to "@SeriesGuid". I still need to confirm that the delete SQL text spells the placeholder the same way, since that match is probably why deletes miss rows. Separately, single appointments now keep SeriesGUID NULL rather than their own GUID. Delete-by-series may then need to ignore empty GUIDs, which is worth a look.